Barcode generation fails with a duplicate-key exception when a row's generated code numbers contain the same code more than once. Generation for that row stops before any box-level processing. Rows with repeated codes should still build their per-code quantity map and move on to packing.

For each row, the loop takes the codes array from result.CodeNumbers for index i and marks the row with the first-level template. It then builds a dictionary keyed by code with quantities looked up in result.CodeQtyDic. ToDictionary throws when a key appears twice, so a codes array with a repeated entry aborts the whole operation, even though CodeQtyDic already holds only one quantity per code. The quantity for a repeated code is the same lookup either way, so collapsing duplicates loses no information in this map.

The smallest fix is to call Distinct on codes before ToDictionary. Grouping and summing would be wrong, because each value comes from CodeQtyDic per code, not per occurrence. Mark still receives the original codes array, so marking behaviour does not change. I should still check whether the repeats are intended upstream and whether the later box-size loops rely on level's count matching codes.Length. A test should feed a row whose codes contain a repeat and assert that no exception occurs and that level holds one entry per distinct code.